Handlers of the CommandReceiversAdded event receive only the sender. To find out which receivers were added, they have to cast that object and read its full CommandReceivers list. That list cannot tell the newly added receivers apart from those already present. Subscribers should receive exactly the receivers that were just added.

Right now the IRemoteContent interface declares CommandReceiversAddedEventHandler as taking a single object sender. Its own doc comment tells handlers to read the receivers from the sender's CommandReceivers list. Each subscriber therefore has to know the concrete type, cast it, and work out what is new. I will change the delegate to take a List<RemoteFieldBase> of the receivers that were added. I am choosing that over the usual (sender, EventArgs) pattern because a plain list is the data handlers actually want. I will also update the XML docs: drop the stale sender param on the event and document the new parameter on the delegate.

This is a breaking signature change. Every implementation that raises the event, and every handler, has to switch to the new signature. Those are probably the generated classes, which also need a using alias so they can refer to the nested delegate by its short name. Raisers must pass only the newly added receivers, not the whole list. A test should add receivers in two batches and check that each event carries only its own batch.